Explosions deal no damage and push at full strength no matter where the target stands. When nothing blocks the blast, every object inside the radius takes the same result. Damage and force should fall off with the target's distance from the explosion, across the whole radius.

Right now both damageOverDistance and forceOverDistance are evaluated at hit.distance. When there is no barrier, the code comment says hit.distance is zero. So every unobstructed target reads the curves at their start, and with the default curves that gives 0 damage and 800 force. The real cause is that the value fed to the curves is not the target's distance from the blast at all. I'll evaluate the curves at the distance between position and transform.position, divided by damageRadius. That makes the curve input a fraction of the radius, about 0 at the centre and about 1 at the edge. It matches how the curves are meant to be authored, and it doesn't depend on whether a raycast ran.

I compute the same normalized value for force and for damage so the two stay consistent. I still need to check that damageRadius can never be zero. I also need to check that the default curve keys are authored on a 0–1 range. A test should hit a target near the centre and one near the edge and pin down that the nearer enemy's health drops more. It should also pin down that an unobstructed target now takes nonzero damage.